The form tests still reach into each dialog's DXValidationProvider and assert that it reports an error on the required field after a save attempt. Forms are moving away from that provider, so these tests are tied to a control that is going away. They should check only the behaviour users actually see: an incomplete save keeps the dialog open, and the record is saved after the field is filled in.

In the Karty sprzętu add test, the dialog callback calls ZapiszZamknijItemClick while sprzet is empty. It then reads the error text for sprzet from the "ValidationProvider" control into blad, checks that DialogResult is still None, fills in walec and the pracownik, and saves. Afterwards the test asserts that blad is non-empty, that the dialog stayed open, and that the Walec row dated today appears in the grid. With the validation rules coming off the forms (the PracownikForm designer is already losing its nazwisko rule), looking up DXValidationProvider ties the test to that control's presence and to its GetError text. That text is not something the user relies on.

I'm removing the blad capture, its assertion and the DXErrorProvider using, and keeping otwarty and the grid-row check. Those still show that an empty sprzet blocks the save and a filled one goes through. I'm not swapping in some other error probe, because rejection is already shown by the dialog staying open. The sibling tests for sprzęt, karty drogowe and konta get the same cleanup. Whether the form still blocks the save without the provider probably depends on its own save checks, which I still need to look at.